Renaming a user IFC export preset only renames its JSON file, so reloading it still shows the old name. Separately, a null text field comes back wrong after saving and loading, and list entries containing backslashes or newlines do not survive. Presets must round-trip faithfully.

Right now `Renomear` checks that the old file exists and the new one doesn't, then just calls File.Move. The JSON inside still carries the old `Nome`, so anything listing by content sees the stale name. I'll load the moved file with `Carregar`, set `Nome` to the new name, and rewrite it with `_Serializar` in UTF-8 without BOM. I'm not trying to patch the name inside the JSON text in place, because a full reserialize keeps one code path for writing. A failure still ends up in the existing catch and returns false.

Rewriting exposes the parser's gaps. A string property whose value is the literal null probably comes back as the text "null" rather than null, so I'll check for that before calling `_ParseStringJson`. List items only unescape quotes today, so I'll run each match through `_ParseStringJson` instead. The test should save a builtin clone with a null `HeaderAutor` and list entries holding a backslash and a newline. After the rename it checks that the name, the null and the list all come back intact.